When a plug-in sets a storey's level on a machine whose culture uses a decimal comma, such as German, the level lands in the storey's movement as "262,5". The other movement values are written with a dot ("0.0"), so the level text no longer matches them and may be misread. The level should be written with a dot whatever the system culture.

The StoreyNiveau setter on the plug-in Storey object clears the node's movements with NODE_MovementsClear. It then adds one movement whose X and Y are the literal "0.0" and whose Z is value.ToString(). That plain ToString follows the current thread culture, so under de-DE the Z text becomes "262,5" while X and Y keep their dots. The text itself is what gets stored, so the fix has to happen where the double becomes a string. I format it with CultureInfo.InvariantCulture. Changing the thread culture instead would affect the whole application, and parsing later would not help once a comma is stored. Whole numbers are a side case: invariant ToString writes 262 with no ".0". The test uses 262.5, so it does not settle whether that matters.

The test opens a project and finds the storey node as the single id that Ids returns for 80001. It switches the thread culture to de-DE only while setting the level, then restores it in a finally block. After that it makes the storey current and asserts that movement 0 reads "0.0", "0.0" and "262.5".